The simulator needs to build and run on Linux behind a plain console front end. Right now it depends on Windows-only management libraries and on namespaces that no longer exist. Also, the language chosen on the MPOS object probably never reaches the request being handled.

This file imports System.Management, System.Management.Instrumentation, Newtonsoft.Json and a standalone UATProtocol namespace. The management assemblies are Windows-only and block a Linux build. UATProtocol now lives under iPOSSlaveSimulator.Sources, and other files import it statically. These usings appear unused in this file, so I drop them rather than replacing them, but I still need to confirm nothing here resolves a type through them. The same namespace cleanup touches the host connection file, which switches to iPOSSlaveSimulator.Log.

Separately, the request handler switches on m_oInterfaceData.strMethod without copying m_oLang into the interface data. As a result, every method branch probably works with whatever language the interface data held before. I assign m_oInterfaceData.oLang = m_oLang right before the switch instead of in the Language setter. That way each request picks up the current language even if the caller changes it between commands, and every branch, from GET_STATUS onward, sees the same value. A test should set Language on MPOS, issue a status request, and check that the language is carried with it. It should then change the language and confirm the next request reflects the change.